Several identifiers in the download code are misspelled or misleading. The retry entry point is called `DownWithRery`, the request timeout constant is `timeout4Reqeust`, the retry result is held in a bare `flag`, and the hash computed from the local file is stored as `remoteFileFingerPrint`. These names should be corrected so the code reads accurately and can be searched, without any change in behavior.

`HWFileDownloadClient.DownAsync` hands `FileDownloader.DownWithRery` to `Task.Run` and stores the task in `fileDownTaskMap` under the lock. The retry method returns a bool it calls `flag`, which is really whether `Down` finished. In `Down`, `remoteFileFingerPrint` holds `QETag.calcETag(localPath2SaveFile)`, which is a hash of the local file and not a remote one. Nothing is broken. The names just mislead, and the typo'd method name makes "DownWithRetry" turn up nothing in a search.

I am renaming the method to `DownWithRetry`, and that means updating the `Task.Run` call and the class summary and lock comment in the client. `timeout4Reqeust` becomes `timeout4Request`. These are public members, so other callers probably exist and I still need to find them with a project-wide search. I am not keeping forwarding aliases, because the names are typos rather than part of a public contract. The local renames touch only one method each. No new test is needed: a successful build confirms every reference was updated, and the existing download tests should pass unchanged.